The upgrade popup's success roll is off by one: an upgrade with a 70% chance actually succeeds on 71 of 100 rolls, so displayed odds don't match real odds. Also, checking whether the upgrade popup is open crashes when the popup object doesn't exist.

The roll draws tempPercentage from Random.Range(0, 100), which for ints yields 0 to 99. Since the comparison is currentPercentage >= tempPercentage, a 70% chance passes on rolls 0 through 70, which is 71 values, and a 0% chance still passes on a roll of 0. Switching to a strict > gives exactly currentPercentage winning values out of 100, so 0% never succeeds. The alternatives are to shift the range to 1..100 or to add one to the roll, but tightening the comparison is the smallest change, and the comment beside it needs the same correction. The synthesis popup probably has the same >= pattern and wants the same fix. A test should pin the boundary: a roll equal to the percentage fails and a roll one below it succeeds.

IsOpen calls GameObject.Find and then reads activeSelf directly. If the popup path isn't in the scene yet, or has been destroyed, that throws instead of answering. Guarding against null makes a missing popup read as closed.